A banner whose link points only to a web page, with a null scene, should open that page when tapped. Today it does not: a null scene makes the link setter throw because the regex match rejects null input. Banners that link only to external pages should simply open their URL.

The scene setter in the data model stores the value and then runs `_sceneRegex.Match(_scene)` straight away. Its own comment says that a null scene throws there, because Regex.Match rejects null. A banner link written as a JSON object carrying a url and `"scene": null` therefore fails while it is being set up, and tapping the banner probably never gets as far as opening the URL. I want the setter to accept null. On null it should clear `sceneParam` and `sceneType` and return early, so any parsed values left from an earlier scene are dropped. I prefer this to defaulting to an empty string, because an empty scene could still be parsed or matched as if it meant something. Whatever consumes `sceneType` probably copes with null already, but that still needs a look.

For the test, I launch as a member and edit startup.json so that the banner's `"link": "GachaTopScene"` becomes a url-only link with a null scene. Then I log in, close the TodayNewsDialogWindow and tap BannerPageContent_000. The test asserts that the log shows `[Application.OpenURL] https://example.com/`. That pins down the whole path from a null scene to the `Application.OpenURL` call being logged.